The list of certificates already issued, for a second major (Nganh 2), leaves out second-major students. The list is filtered only by the students' home classes. A student taking a second programme is usually enrolled in a class of some other programme, so the student never shows up for the second major's selection. Students whose certificate was recorded against a programme in the selection should be listed too.

Load_danhsach_chungchi_sinhvien_dacap picks objLop2 when Nganh = 2, and objLop otherwise. It then keeps only rows where s.ID_lop is in that Lop's dsID_lop. For a second major, the student's s.ID_lop is the class of the first programme. So anyone in the second programme who lives in a class outside the chosen classes is dropped, even though their certificate row c carries the second programme's ID_dt. I widen the condition only for Nganh = 2. A row also qualifies when c.ID_dt is among the selected Lop's dsID_dt. The first major keeps the plain class filter, because there a programme match would pull in unrelated people. I pass @dsID_dt as a parameter, defaulting to "" when it is Nothing, just as dsID_lop does.

The graduation lists get the same OR through a shared TrongLopNganh fragment. I keep this one query inline, since it has its own table alias c. An empty dsID_dt gives an empty array, so it just matches nothing. Ordering by l.Ten_lop still works because the class join stays. A test should build a second-programme student whose home class lies outside the selection. It should issue a certificate on the second programme and check the student appears under Nganh 2 but not under Nganh 1.